The foundation wall RSI reported for the reference house is wrong or crashes depending on how the foundations are set up. A part with no resistance, such as an uninsulated basement, an all-below-grade wall, an uninsulated crawlspace or a floor header with zero RValue, can reuse a previous foundation's values, count a pony wall it doesn't have, or throw a divide-by-zero error. Walkout upgrades are also matched against the wrong upgrade list. The result should be total area over total conductance: each part counted once, independent of list order, and 0 when nothing has conductance.

The method builds an area-weighted RSI by summing area into totalWindowsAndDoorsArea and conductance (area over RSI) into totalGroupedArea and the two weighted accumulators for above and below grade. In the basement and walkout loops, pony_rsi and foundationEffectiveRsiValue are declared outside the loops and only written inside conditional branches. The existing comments already admit the result. A foundation without a pony wall inherits the pony_rsi of an earlier one that had one. A foundation whose foundationRsiAboveGrade or foundationRsiBelowGrade is zero adds the previous iteration's foundationEffectiveRsiValue to the weighted sum again. So the answer depends on where an uninsulated part sits in the list.

The fix is to reset these values at the top of each step. I set pony_rsi to 0 before the upgrade/pony-wall branch in both the basement and walkout above-grade loops. I set foundationEffectiveRsiValue to 0 just before each `!= 0` guard in all four foundation passes: basement and walkout, above and below grade. I prefer this to moving the declarations into the loop bodies. The variables are shared with the crawlspace and floor header code later in the method, so an explicit reset keeps the change local and makes the intent obvious. A zero RSI then adds no conductance while the area still goes into the numerator side, which is what the comments should now say.

The walkout above-grade loop searches UpgradeBasement with a walkout Id. It then computes the pony wall area with GetBasementPonyWallArea. That is a copy-paste slip. It should search UpgradeWalkout and use GetWalkoutPonyWallArea, which mirrors the basement branch. Otherwise a walkout upgrade never matches, or it matches an unrelated basement that happens to share an Id.

Two divisions have no guard. One is the ventilated branch (Ventilation == 1, probably the crawlspace loop), which divides by foundationRsiAboveGrade. The other is the floor header loop, which divides by foundationEffectiveRsiValue. Both throw DivideByZeroException when the RSI is zero. I wrap each in a `!= 0` check, consistent with the basement handling, so the area is counted but no conductance is added.

The final guard checks totalWindowsAndDoorsArea but divides by totalGroupedArea. Once zero-RSI parts stop contributing conductance, it becomes possible to have area but zero conductance, for example when nothing is insulated. So the guard must test totalGroupedArea, and foundationRsiValue stays 0 in that case. Treating "no resistance" as "no conductance" is a convention, but it is the one the rest of this method already uses. Separately, the foundation setup code elsewhere creates a new FoundationWallConstruction when a wall has none, but never assigns it back to the wall. That probably needs a look alongside this fix, since later steps read Wall.Construction.

Tests should run one scenario per kind of zero-resistance part: an uninsulated basement with no pony wall and no interior core RSI, a basement that is all below grade, an uninsulated crawlspace, a floor header with zero RValue, and a "nothing insulated" case. For each, the test adds the extra part once at the front of the foundation list and once at the end, then asserts that both placements give the same RSI. It also asserts that the result is 0 exactly in the nothing-insulated case. Order independence is what catches leaked state, and the zero cases catch the divide-by-zero errors.